When the application is started with a `file=` argument, the file is added to the external data list. After that, the map-set tree can end up hidden once its list of external items reloads. A file opened at startup should appear in the map-set tree, and the tree should still be visible after the reload. Without that, users cannot see or use the file they just asked to open.

In the map-set tree control, `loadTree` is built as a `SingleTaskExecutor` with `loadTree_execute`, `loadTree_complete`, `loadingSpinner`, `this` and `null`. `loadExternalData` is built with `loadExternalData_execute`, `loadExternalData_complete`, `this` and `null`. Comparing the two, the third positional slot is probably the spinner parameter and the fourth the parent control. So `loadExternalData` probably hands the tree control itself in as its spinner, and the executor likely hides and shows that control around the reload, which can leave the whole tree hidden. I need to confirm this against the constructor's parameter list and its defaults.

The fix I want is to pass the control as `parentControl: this` by name and let the spinner take its default. I could pass `loadingSpinner` instead, but the external-data reload has no spinner of its own today, and sharing the tree's spinner could clash with `loadTree`. The named argument also keeps the wrong slot from being filled again.

The test should drive the real startup path. It calls `ArgumentsHandler.OnArgumentsReceived` with an escaped `file=` path to a temporary BED file. It then waits until the private `loadExternalData` executor is no longer busy and the `ExternalFileManager` record is `COMPLETE`. After that it pumps events for a second so completion callbacks run. Finally it asserts that the path is among `GetExternalDataItems()` and that the tree is `Visible`, and it removes the item at the end so other tests are not affected.